Two tests in the game test class, one exiting with Escape and one with the pad's back button, both check that pad one's rumble stays stopped once exiting stops it. Each spells out the same long assertion inline, next to a class-level stop string. The check should live in one named place, so the intent reads clearly and the two tests cannot drift apart.

Today the class holds a constant `Stop` with the text "pad 1 rumble 0.00 0.00" and a summary comment. Two exit tests each assert on their own. The Escape test and the one that sends "1 back 1" both take `game.Lines`, keep the lines starting with "pad 1 ", skip until the stop line, call `Distinct`, and expect exactly the single stop line. That means the stop must appear, and nothing but that same stop line may come after it. The logic is duplicated, and the constant only makes sense together with that expression.

I'll move the check into a private static helper that takes the `Game`, with the stop text as a local constant inside it. The existing doc comment moves onto the helper, reworded a little. Both call sites then make a single call, and `Stop` goes away. I could keep the constant and only factor out the expression, but a named helper states the rule, "stays stopped", better than a string does. The semantics must not change. A run that never stops pad one still fails, because the skipped sequence comes out empty. Any other pad-1 line after the stop still fails. Other tests in the class still need a look, in case any of them uses `Stop` directly.